The date-time judge gets its comparisons backwards. IsFront passes when the target is at or after the given time, and IsBack passes when it is at or before. The names promise the reverse: "front" means earlier and "back" means later. The range checks have their end handling swapped too. IsDuring counts its endpoints as inside and IsInThe leaves them out, but they should work the other way round. Assertions built on these read one way and judge another, so they pass or fail wrongly. Please make the behaviour and its documentation match what the names mean.

Today IsFront fails when TargetDateTime is earlier than aBackDateTime, so it passes for targets at or after that time. IsBack fails when aFrontDateTime is earlier than the target, so it passes for targets at or before. The doc comments faithfully describe this behaviour, which is why the error survived: the docs and the code agree with each other but not with the method names. The parameter names point the same way as the method names. aBackDateTime is the "back" time the target should be in front of, and aFrontDateTime is the "front" time the target should be behind. So IsFront should pass when the target is at or before aBackDateTime, and IsBack should pass when it is at or after aFrontDateTime. Equal times keep passing in both. The fix swaps the operands of each strict comparison and leaves equality alone. The failure messages "front" and "back" already name the intended relation, so they stay as they are.

The range pair is a matching mix-up. IsDuring currently uses strict less-than against both bounds, so both ends are inclusive. IsInThe reorders its bounds into anEmlementDateTime and aMaxDateTime (the first name is unclear, but I'll leave it alone) and then uses less-or-equal, so its ends are exclusive. The intended split is the other way: IsDuring exclusive and taking the bounds as given, IsInThe inclusive and accepting either order. I swap the operators rather than make both methods alike. Their difference in bound handling is deliberate, and only the inclusivity landed on the wrong method.

Edge cases follow directly from this. For IsDuring, if the start is later than the end, every target still fails, and the doc keeps saying so. With exclusive ends, equal start and end now also fail every target, because no instant lies strictly inside. For IsInThe with equal bounds, the inclusive check passes exactly that instant. A null target still fails first in every method. The doc comments need rewriting alongside the code: the IsFront example becomes "10:01 fails" instead of "09:59 fails", and the IsInThe example says the 1st, 2nd and 3rd all pass.

Tests should pin down the following. For a 1st-to-3rd range, day 1 and day 3 fail IsDuring and pass IsInThe when IsInThe gets its bounds reversed. An earlier time passes IsFront against a later one, and the later time passes IsBack against the earlier. Equal times pass both. Any existing callers or tests that relied on the old directions probably need a look, because their meaning flips.